The people's turn now counts the hero among those standing at his place, so villagers can ask him for things in the message window. These events are not just "Go on." prompts. The map tests that end turns and travel to a town assume only "Go on." windows show up, so they stall when such a request appears. The tests should answer these windows too and keep going.

Right now the map tests answer event windows through the GoOn path, "Choose,900700001", and through Reply when a test needs a particular reply. The loop that ends a turn clicks it if present and waits for the message window, the yes/no mask, the turn-change image and the part world map to clear, all within 10 seconds. The travel loop waits up to 120 seconds for the hero to reach townPart with the map move done and scene 3 loaded. It dismisses the turn-change window but never touches a message window. A request from one of the people (events 201–233) has its own replies and no "Go on.", so the first loop never sees the window close, and the second can sit on it until time runs out.

I'll put the answering into one helper and call it from both loops. It clicks "Go on." when that is there. Otherwise, if the message window is showing and chooseHolder has children, it clicks the last child by name, which is probably the decline or leave reply. I pick the last reply instead of a specific event id because the asker and the event vary with the random seed. The existing Reply helper stays as it is for tests that need a particular answer. A test elsewhere pins down the need for this: after a few seeded turns, someone other than the hero, at his part and place, asks him for something.